The apartment view shows the wrong elevator status. When an apartment has several elevator records, the oldest one is displayed instead of the current one. Records from 2019 and 2022 yield the 2019 value. It should show the newest record, consistent with the other apartment figures.

The code collects the elevator entries from zahlen with FindAll on WohnungszahlTyp.Aufzug. From that list it takes liste[liste.Count - 1] and assigns its AufzugVorhanden to Aufzug. The list is sorted newest first, so the last element is the oldest record. That contradicts GetZahl, which takes the first entry and is used for Zimmer and the other figures. The fix is to read liste[0] instead, keeping the empty-list fallback to a fresh Wohnungszahl. I considered routing the elevator through GetZahl too. I'm not doing that here, because that helper probably returns the numeric value rather than the boolean AufzugVorhanden.

Edge cases are a single entry, which behaves the same either way, and no entries, which still falls back to the default. The sort order is the key assumption, and I'm relying on the existing comment that says the list is newest first. A test should load 2019 and 2022 elevator records with different AufzugVorhanden values and assert that Aufzug reflects the 2022 one.